Several shot behaviours in practice matches have no test coverage, and at least one fails outright. When a cluster bomb's shield-hit handling reaches a cluster that is already destroyed, it calls into the missing object, which is a null reference. I want match tests that pin down four behaviours. The short ray's beam must stop at the trainer's shield even with an asteroid in between. The trainer's held shot must charge for its wait and then fly. Shots that end early must leave nothing behind. And the cluster bomb's shield branch must tolerate a cluster that is already gone.

In the cluster bomb's hit handling, the non-shield branch already guards with `if(cluster)` before destroying. The shield branch does not. It calls `cluster.Deflect()`, may call `cluster.DestroyMe()`, and then always calls `cluster.Invoke("DestroyMe", 0.2f)`, all with no guard. If the hit names a cluster that is already destroyed, or that this client probably never had, that path throws. The fix is to wrap the shield branch in the same `if(cluster)` check. The deflect-or-destroy step and the 0.2 second delayed destroy then run only for a live cluster. `destroySound` is still set to "Lasers_29" either way, so the sound stays. I prefer this to dropping such hits earlier in the handler, because it mirrors the guard beside it and keeps the handling local.

The tests go in the J30 slot, before the J31 kill-scoring test. The short-ray test uses practice 3, which the comment marks as the short ray. It spawns an asteroid 3 units ahead and places the trainer 7 ahead, rotated 180° so its shield covers roughly 4 to 8 ahead. Physics can move the trainer and the asteroid, so each frame of a 30-step loop puts both back in place. On the first step the trainer fires shot 6 and the player presses `shootButtonSmall`. Each step then records the nearest `ray.to.position` over the player's `ProjectileShortRandomRay` instances. The assertion is that the beam ends under 5 ahead. If the asteroid is wrongly taken for the hit, the beam reaches the trainer at 7 instead.

The held-shot test has the trainer fire shot 9 and picks out its `ProjectileBallOfSteel`. At 0.5 seconds the ball must still be in `State.Charging`. After a further 3 seconds it must be in `State.Shot`. The player presses no buttons, so this checks that the trainer's shot runs on its own wait and not on the player's input. The thresholds are loose on purpose, so frame timing does not make the test flaky.

The third test covers three early exits. First, with practice 1's machine gun, the player fires one bullet (id 0). The test then calls `MachineGunSingleHitRPC(true, 0, 0, 1)` on the player's gun, which the comment describes as a shield hit for a bullet this client no longer, or not yet, has. The call must not throw. Second, with energy set to 0, the test instantiates "Projectile7" (the teleport) and shoots it. After 0.1 seconds the object must be gone. Third, the test builds a bare cluster burst by hand. It is an inactive "bomb" under a parent with no Rigidbody2D, holding one `ClusterSingle` part that has a Rigidbody2D, an empty `ProjectileData` and no renderers, and a `ClusterExplosion` with `test = true`. Activating the bomb should fire the burst through its toggle, so the part must end up with positive x velocity, since it sits one unit right of the bomb.

The cluster bomb fix is the one I have in hand. I have not confirmed that the machine gun, teleport and `ClusterExplosion` paths already pass, so I need to run these tests and fix whatever they turn up. The assertions should stay on outcomes (where the beam ends, the ball's state, the teleport being destroyed, the part's velocity), not on internals.